When an HTTP request cannot be sent at all (for example, the connection is refused), the handler returns a 400 whose body is the response log template rather than anything useful. Callers should get the actual failure reason in the body so they can tell what went wrong.

In the catch block the handler logs the exception with the request template and then builds a synthetic 400 response. Its content is _templateResponseString, which is a logging format string tagged as application/json. So the caller gets neither the server's reply nor the error, only the template text. That is misleading, and a consumer that tries to parse it as JSON gets junk.

I'll keep the 400 and the RequestMessage, because existing callers and tests check for BadRequest. The body becomes the exception's message instead. I'll use ex.GetBaseException().Message, since the send failure is usually wrapped (for instance an HttpRequestException around a socket error), and the innermost message carries the useful text such as "refused". That body is plain prose, so the content type changes to text/plain. The logging call stays as it is. A test should send to a free port with nothing listening, assert BadRequest, and assert that the body mentions "refused".